Shutting down the A2D driver, for example when the host disconnects or stops it, can fail or leave worker threads in trouble. The shutdown sets the terminate signal and then closes the wait handles while the event, data and status threads may still be waiting on them. Stopping should be clean and dependable: every thread ends and no handle disappears under a thread that is still using it.

Right now the shutdown method sets m_TerminateEvent and then at once calls Close on m_ForcedStatusChangeEvent, m_StatusChangedEvent, m_TerminateEvent and m_DataAvailableEvent. Only after that does it Join m_EventThread, m_StatusThread and the other threads. Any worker that has not yet woken from its wait, or that wakes and touches one of those handles again, is working with a disposed handle. It can throw ObjectDisposedException, or it may never see the terminate signal at all, and then Join hangs. The order is the bug. The terminate signal has to stay open until each thread has seen it and exited.

The fix keeps the Set first, moves every Join ahead of the Closes, and keeps the null checks on each handle and thread. I am not adding timeouts or try/catch around the waits, because joining first is enough as long as each thread exits once terminated. I still need to check that every thread loop really ends on m_TerminateEvent. A test should start the driver on the demo box, stop it, and assert that Stop returns and the log reports "disconnected". It should also cover a failed hardware connect followed by Stop.